The import client ignores the basic authentication header it is given, so an API that sits behind HTTP Basic authentication cannot be reached. When the API URL is https, the user and password carried in the header should become the client's Basic credentials. To a plain-http URL the password should not be sent. A password that itself contains a colon must come through intact.

Today GetClient builds an endpoint from APIUrl and creates a QuaneTecClient on the "BasicHttpBindingEndPoint" configuration. It sets Token and never touches BasicAuthenticationHeader. The header arrives in its wire form: "Basic " followed by the Base64 of user:password. To use it, I strip that prefix, Base64-decode the rest as UTF-8 and split on the first colon only, limiting the split to 2 parts so that a password like "pa:ss" survives. I apply this only when the header is non-empty and the URL, lowercased, starts with "https://". In that case I switch the binding to Transport mode with the Basic client credential type. I fill ClientCredentials.UserName only if the split gives two parts.

The configured binding is probably a BasicHttpBinding, since the endpoint name suggests it, but I should confirm that before casting. For an http URL I leave the client as it is now, so no password goes out.

The test should build a header for "ann:pa:ss" and pin three things. Over https, the user name is "ann" and the password is "pa:ss". Over http, the user name stays null.